The test scene builder exposes fields nobody reads. `GameController` and `Prefab` are public on `GameScene`, but the game controller is only needed while the scene is being built, and the prefab is only handed to the spawner. Keeping them public makes the class's surface bigger than what tests actually use. That invites tests to depend on internals. I'd like the public fields trimmed to what callers need, with the scene built exactly as before.

Right now `GameScene` stores the controller object in a public `GameController` field. It attaches `EntireGameManager` to it and passes it as the first argument to `Engine.Load`. It also stores the result of `Item()` in a public `Prefab` field and assigns that to `ObjectSpawner.Object`. The only reason these are fields is that they got captured along the way. If nothing outside reads them, a local variable and an inline call do the same job without widening the class.

So I'll turn `GameController` into a local `gameController` used for the manager and the `Engine.Load` call. I'll also drop `Prefab` and assign `Item()` straight to the spawner. Note that `Item()` is called twice: once for the spawner's prefab and once as the last argument to `Engine.Load`, the copy placed in the scene at load. Those are two distinct objects, which was already true before. The comment on `Item()` should say so, so nobody later "fixes" it by sharing one instance. I'll keep `Hero`, `Camera`, `RepairManager`, `HitEffect` and the sound sources public, since they are probably what tests inspect.

Removing public fields breaks any caller that reads them. I still need to search the test files for `.GameController` and `.Prefab` and rewrite those uses, most likely to look the objects up by name or tag, or through the spawner's `Object`. The existing tests should still pass unchanged in behaviour. That covers the manager being wired to the hero, UI, camera and repair manager, and the spawner receiving an inactive item with its two parts.